When the temporary tools project for a file import cannot be created, for example because the plug-in's tools configuration folder is missing, the failure is only traced and the import goes on anyway. It imports into whatever project happens to be open in the tools application, pulls that into the drawing, and then closes it, which is a project the user never meant to lose. When the temporary project cannot be made, the import should do nothing further and should leave any already-open project untouched.

Execute builds a chain of CreateSelvatroToolsProject, ImportFileToSelvatroToolsProject, ImportSelvatroToolsProjectToDrawing and CloseSelvatroToolsProject. In the creation step, an exception is caught and traced, but the result that was set earlier stays in place. So the chain probably still waits on it, and every later step runs. The import command executes against the current project, the drawing import reads from it, and CloseProject(true) closes it. None of these steps can tell that the project they act on is not the temporary one.

I will dispose of the result and set it to null in the catch, so nothing waits for a project that is never coming. I will also set a per-instance flag that each later step checks first, returning a null result without doing anything. The flag has to be cleared at the start of Execute, next to WasCancelled, because the command object is reused between runs. I prefer a flag over reusing WasCancelled. Cancellation still closes the project it created, whereas here there is no project of ours to close, so skipping the close is the whole point. The comment on the close step should say that only a project that was never created is left alone. The export and Enterprise upload commands have the same shape and need the same treatment.

A test should open a project in the tools application and move the configuration folder away, which the fixture gains a helper for. It should then run the command and check that nothing was written and that the same project is still open. It should also still confirm the normal path leaves no project open.